Right now the battle scene starts running as soon as it loads. While the player is still picking cards, zombies walk in and sun falls, which should not happen. Sandbox mode exists only as a flag that someone has to flip by hand after loading. It should be a scene the menu can enter directly. The battle-screen tests need to match. The lawn should stay frozen until the start button is pressed, and the sandbox placement test should go through the real sandbox scene. The point is for the tests to check what a player actually gets.

The battle-screen tests rely on a few assumptions. The card-selection test sets 游戏属性_游戏速度 to 0 by hand before calling 事件_开始战斗, steps one frame, and checks that the speed is back at 1. It never checks what happens on the lawn before start, because in the current scene nothing stops it. The falling-sun test loads the battle and runs 6.1 seconds, expecting a sun to exist. The sandbox test loads the normal battle and then sets UI.沙盒_沙盒模式 = true itself. The test class also owns a private 屏幕 helper that inverts the camera's viewport math so the mouse can point at a world position.

The scene builder now gives the game manager a starting speed of 0, so selecting cards freezes the lawn and 事件_开始战斗 is what starts play. That breaks the sun test as it stands: with no start, 6.1 seconds pass without anything moving and no sun appears. So that test has to call 开始战斗() right after loading. The card test no longer needs to force the speed to 0 itself, since the scene does that. I'd rather turn the test into a proof of the new behaviour than just delete the line. I'll grab the 保龄球僵尸 from the preset lawn and run 7 seconds, which is past the 6.1 seconds the sun test waits. Then I assert that the zombie is still exactly at 布局.僵尸出生X and that no Data_阳光 exists. Exact float equality is fine here because zero speed means the position is never touched. After start I run one second and assert the zombie's x is below 僵尸出生X. The test name changes to say that the lawn is still during selection and moves after start.

The sandbox test should load the new sandbox scene through 载入战斗(场景.沙盒) instead of setting the flag after the fact. That way it checks that the scene really comes up in sandbox mode. The base helper now takes a scene name, defaulting to the battle scene, so the other tests are unaffected.

The startup program also needs to click a grid cell in the sandbox, so the screen-coordinate math can't stay private to this test class. It moves to 布局.屏幕, and 移到 here simply forwards to it. I'm choosing a shared layout helper over copying the formula into the program, so the tests and the program can't drift apart in how they aim the mouse.

What the tests should pin down: before start, the zombie doesn't move and no sun appears even after the sun's usual drop time. After start, the zombie moves, the selection panel is hidden, the speed is 1 and the passive card takes effect. Falling sun still appears once the battle has actually begun. Sandbox placement works from the sandbox scene on its own.